Hit-point values for things like power generators, lasers, players, the wall types, bank blocks and indie shops are bare numbers inside the HP switch. Balancing means hunting through code. The wanted outcome is that these tunables live in one shared place, with gameplay unchanged.

Today the HPSetter switch returns literal floats. Pgen, Lazer and WeakWall get 5, Player gets 1, SuperWall and UltraWall get 40, and BankBlock and IndieShop get 20. Any other thing falls through to GetWallHp, which returns 4 in one branch and 10 otherwise. Other gameplay and UI numbers (slow-motion time scale, name length, scene name, team numbers) are being pulled into the shared Constants class too, so HP should follow the same pattern.

I'm giving each thing its own named constant even where the values match today, so that SuperWall and UltraWall, or Pgen and WeakWall, can be tuned separately later. I name the SuperWall one after "strong wall". I only move the 10 fallback in GetWallHp and leave the 4 branch as it is. The constants must keep exactly the current values. A test should check that every Things case, and both GetWallHp paths, return the same HP as before.